In the loopback recording handler, the local variables holding the recording device count and volume are named `c` and `recordIndex`. The second name suggests an index, not a volume. Give them names that say what they hold so the diagnostic log and later edits aren't misread.

Before calling `EnableLoopbackRecording` on `AppStartConfig.I.mRtcEngine`, the handler queries `deviceManager` for the current recording device name and id, the device count, the volume and the mute state. It then logs them together. The count lands in a one-letter `c`. The value returned by `GetAudioRecordingDeviceVolume` lands in `recordIndex`, which reads like a device index. Anyone extending this code could easily pass it where an index is expected.

I'll rename them to `deviceCount` and `recordVolume` and update the `Debug.Log` concatenation that uses them. Both are used only inside this block, so nothing else needs to change. Behaviour stays identical: the same calls in the same order, the same log labels, and the same arguments to `EnableLoopbackRecording`. A check only needs to confirm that the logged text and the return value are unchanged for a given device. I'm leaving the other names like `value` and `ret` alone to keep the change narrow.